Exporting a report to PDF sometimes doesn't produce the expected PDF. This happens when the caller's print settings have "print to file" turned on, because the job goes to a file prompt or file instead of the PDF printer. The PDF export should always go straight to the PDF printer. Afterwards, the caller's print document should be handed back with its own printer settings in place.

Right now the method saves only `printDocument.PrinterSettings.PrinterName`. It switches the name to "PDFCreator", and the finally block writes the old name back. Any other state on the settings is carried into the PDF job unchanged. If `PrintToFile` is already true, the output goes to a file instead of through PDFCreator in the normal way. So I clear `PrintToFile` right before I switch the printer name.

For the restore, I also keep a reference to the `PrinterSettings` object alongside the name. In the finally block, if I managed to read it, I assign it back to `printDocument.PrinterSettings` and then reapply the saved name. The code in the middle of the try probably can swap in a different settings object; that still needs a look. Putting the saved reference back means the caller ends up with its own object and not a replacement. Each capture sits in its own try/catch, so the restore must skip a null. A test should run the export with `PrintToFile` already true and check that the job targets PDFCreator. It should then check that afterwards `PrinterSettings` is the same object the caller passed in and that the printer name is restored.